The vehicle save flow keeps the "Sí/No" answer about setting the activity schedule in a variable called `anar1`. That name says nothing about what the flag means. The same flag later decides whether the page pops back after saving, so a reader has to trace the alert to understand those branches. Give it a name that states its meaning, with no change in behaviour.

In the save handler, the result of `SaveVehicleAsync` decides the path. A non-negative id means the vehicle is new on the server. In that case the local vehicle is swapped for the remote one and a DisplayAlert asks whether to set the activity schedule now. The answer is stored in `anar1`. If it is true, the code sets `vehicle.id` and goes to the schedule screen. After `RefrescaVehiclesMessage("refrescaAmbNou")` is sent, `!anar1` decides whether to `PopAsync`. There is also an `else if (!anar1)` branch that pops the main page's navigation. The name `anar1` ("go 1") hides that it means "go to schedules", so I am renaming it to `anarAHoraris` at its declaration and in every read.

I am keeping it a plain rename rather than restructuring the branches. The other renames in this pass (`vm`/`c`/`d`, `toDelete`, `ble`) also leave control flow alone. The variable is declared without an initialiser and read in the `else if`. That compiles only because of the current definite-assignment paths, so I am not moving the declaration. Every use has to change together or the build breaks. The compiler checks the rename, and the existing flows (answer Sí or No after creating a vehicle) should behave exactly as before.